The select-error item scoring code has local names that no longer say what they mean. A flag called multipleFound actually records whether an answer interaction was matched to a solution error; it is not about finding several of anything. A local called error_interaction uses snake_case where the rest of the code uses camelCase, and documenText is a typo. These make the matching and word-position logic harder to read and review. I want these names fixed so they say what the values mean. Scoring behaviour and output must stay exactly as they are today.

In the answer-matching loop, each answer interaction is compared against the error selections that share its segment and are not yet claimed. When one fits, the loop marks that selection as claimed by setting IsAnswerInteraction to true, sets a boolean, and breaks. If the boolean is still false after the loop, the interaction gets Correct set to false and Score set to 0. Because of the break, at most one selection is ever claimed per answer, so the name multipleFound suggests the opposite of what the flag means. It really means "matched", and I am renaming it to that.

Two other names need the same treatment. In the loop that seeds errorSelections from the solution errors, the incorrect interaction for each error is held in error_interaction. I am renaming it to errorInteraction to match the camelCase used around it. In the method that orders errors by StartPosition and turns character offsets into word positions, documenText is a misspelling of documentText. I am correcting it at the declaration and at every use: the word count and the two Substring calls that give startWordsIdx and endWordsIdx.

I am choosing pure renames over cleaning up the logic at the same time. For example, endWordsIdx counts the words after the end offset, which the comment describes, and I am not touching that. Keeping this to names means a reviewer can check it by reading alone. Every name involved is a local inside its method, so nothing outside the file can refer to it. I still want a build to confirm I have not missed a use or shadowed another local. Related files get the same kind of tidy-up: neater lambdas and clearer local names in the button and math-gap interactions.

Behaviour should not change at all, so the existing tests should pass unchanged. If I add a test, it should pin down that an answer interaction with no matching error ends up with Correct false and Score 0. It should also check that a second answer aimed at an already-claimed error does not match it. Finally, the word start and end positions computed for a known text and set of error offsets should come out the same as before.